The synchronized bundle provider wrapper does not actually serialize entry listing. Its lock only covers starting the listing task, so the inner provider's work runs unprotected. Also, disposing an entry stream from this wrapper leaves the underlying stream open. I want listing to run entirely under the wrapper's lock, and I want disposing an entry stream to close the stream it wraps. The test should cover both.

Right now GetEntryListAsync takes _syncRoot, calls _dataProvider.GetEntryListAsync and returns the task. The lock is released as soon as the task is handed back. The existing comment says so itself: the lock covers only starting the task. So any real asynchronous work in the inner provider, including progress reports, runs without the lock. Holding a Monitor across an await is not allowed, because the continuation may resume on another thread. My plan is to use Task.Run, take the lock inside it, and block on the inner task with GetAwaiter().GetResult(). That keeps Monitor ownership on one thread for the whole listing. It costs a pool thread, but it is the simplest correct option. The stream wrapper overrides Read and Write under the lock but does not close _sourceStream on dispose. I'll add a Dispose(bool) override that disposes the source under _syncRoot when disposing is true.

The test should use a progress probe that tries Monitor.TryEnter on SyncRoot during each Report. That attempt must fail, since the worker thread holds the lock. Each report should record false, and the listing length should match Names.Length. After disposing a read entry stream, CanRead should be false. That depends on the wrapper reporting its source's state, which still needs a look.